When no interface is saved in the settings yet, the startup scan runs against nothing useful. Before scanning, the app should wait for the user to plug an interface in, and the port it finds should become the first slot in the settings.

Right now ScanForm_Shown starts ScanAll on a background thread as soon as the form is shown. The form has to exist first because ScanAll reports its end back through Invoke. There is no check on whether an interface is configured at all. On a fresh setup, where Preferences.AppSettings.GetChannelNumber(0) returns kind 0 for the first slot, the scan probably has nothing sensible to work with.

I'll check that first slot in ScanForm_Shown and, when it is 0, show ScanForms.ScanProgressForm modally before starting the thread. That form waits for a device to be plugged in, and the port it finds becomes the first slot through DeviceLink2.SelectFirstPort; I still need to confirm the form really does that. Because ShowDialog blocks, ScanAll will only start after the dialog has closed. I'd rather do this than put the wait inside ScanAll, because a modal dialog belongs on the UI thread and not on the worker. One case still needs a look: if the user closes the dialog without plugging anything in, the scan still starts. I'll extend the summary comment to describe the wait. A test should check that when the first slot is 0 the dialog appears before scanning, and that when it is not 0 the scan starts straight away.